A replay's recorded starting state can drift away from what the battle actually began with. The initial world objects and the attacker and defender model snapshots are held by reference, so later changes to the live objects leak in. Replays must reproduce the original battle's result.

Right now the Replay class stores whatever dictionaries it is given. SetAttackerModelSnapshot and SetDefenderModelSnapshot keep the caller's dictionary as is. The initial world objects list keeps the output of Util.GameObjectToDictionary directly. If that output, or the caller's snapshot, shares nested dictionaries or lists with live state that keeps changing during the battle, the recorded start is no longer the start. On top of that, a replay started locally sees different value types than one loaded from the server, because stored data has been through JSON.

I'll run each of these three inputs through a JSON serialize and deserialize using Util.JsonSerialize and Util.JsonDeserialize. That gives a fully independent copy, and it has the same shape the data takes once uploaded. A hand-written deep copy would keep the original types, so local and loaded replays would still differ. Clearing m_attackerModel and m_defenderModel stays as it is. The mastery-data setters probably deserve the same look. A test should record an attack, upload it, replay it from the saved history, and check that the replay summary's victory count matches the original.